When the login screen opens from the home page, the home page's query list slides out on a hard-coded 0.5-second tween. The rest of the transition follows the shared animation speed setting. The list should move in step with its page, so the screens look in sync and changing the setting affects every part of the transition.

In EnterLoginEvent, when the outgoing object has a HomePageUI, its queryList is tweened to x = -840 with a literal 0.5f duration. The surrounding comment says the lock release and the hiding both wait for the tween to finish. The query list carries its own duration, though, so it is not tied to the value the rest of the transition uses. If Config.animSpeed is ever changed from 0.5, the list and the page drift apart. The list may keep sliding after the page has been hidden, or stop before the page does.

The fix is to pass Config.animSpeed as the duration, the same value the other screen tweens read. QueryEvent has the identical hard-coded queryList tween and needs the same change. A test should set animSpeed to something other than 0.5 and check that the list tween's duration equals it.